The model tests cover coupons, translations, messages, rooms and extras loaded from the database, but nothing checks the per-item mandatory custom-field settings read from the Params table. A regression there would go unnoticed until customers could skip a required field, or were blocked by one that is not required. The tests should confirm that a field flagged mandatory reads as true and an unset one reads as false.

The populated-model test seeds CouponTypes, Dictionary and Msgs with plain insert statements, each checked with Assert.True on L.Mdb.ExecuteSQL, then builds the model and asserts on what it loaded. The empty-data test asserts fallback behaviour: the key itself when no translation exists, "Msg_4" for a missing message, 0 for an unknown coupon type. The mandatory custom-field flags, which I expect are exposed as MandatoryCustField_0, _1 and so on, have no assertions in either test. Since only this test file changes, I am relying on those properties already reading Params rows keyed like 'CustField_bMandatory_1' for the item; I still need to check the exact key format and how the value string is parsed before I lean on it.

I follow the file's existing pattern instead of adding a new test method. One more insert for item 1 with sParam 'CustField_bMandatory_1' and sValue 'True' goes into the seeding list, and Assert.True on MandatoryCustField_1 goes alongside the other lookups. For the missing case I assert False on MandatoryCustField_0 in the empty-data test, with a comment like its neighbours. Using index 0 there instead of 1 makes it a separate field and not just the seeded row removed. Together these fix both the parsed "True" path and the default when the parameter is absent.